The repository browser dialog works out repository paths such as "/SharePoint/Docs/specs" on its own. It walks up the parents of the selected folder. That duplicates knowledge the repository view control already has about its selection. The path shown in the destination box, the path returned for a picked document, and the path handed to the import can drift from what the view considers the selected path. I want the dialog to use the repository view's own notion of the selected folder path and selected file path everywhere, so the three stay consistent. The visible behaviour should not change.

The dialog has a private static getRepoPath helper. It prepends "/" plus each folder's Name while following Parent up to null, and returns an empty string for a null folder. It is used in three places. When a folder is picked, it fills cmsDestFolder.Text. When a file is double-clicked, it builds fResult.RepoPath by appending "/" and file.Name to the selected folder's path. It also passes the current folder path as the last argument when constructing the ICCESource for the import. Each of these repeats the tree walk against repoView.SelectedFolderItem, and the cast to RepoFolder on each Parent assumes every ancestor is a folder.

The repository view control already exposes SelectedFolderPath and SelectedFilePath. So the cleanest fix is to drop the helper and read those properties, not to move the helper somewhere shared. Keeping one source of truth inside the view means the dialog cannot disagree with how the view formats its paths. fCmsDestFolder still comes from the selected folder's Id, and a null selection still gives an empty id. For the path side, I need to check that SelectedFolderPath returns an empty string, rather than null or "/", when nothing is selected, so the text box and the ICCESource argument behave as before.

The riskier spot is the double-click handler. The old code combined the folder path with the double-clicked file's own name. SelectedFilePath has to refer to that same file at the moment the event fires, so I should confirm the view updates its file selection before raising the double-click. A test should check three things: the destination text for a nested folder, the RepoPath returned after double-clicking a file in a nested folder, and the empty-selection case.